Instrument keys whose HIPC configuration lacks a release package version never compare equal, not even to an identical copy, and a key can fail to equal itself. Dictionary and set lookups keyed on such instruments miss. Two absent versions should count as agreeing, just like the other listed string properties. Keys that compare equal must also always produce the same hash code.

In HipcKeyCompatibleEquals, the string properties are compared with ==, so two nulls agree. The version check is different. It calls Equals on the first side's version and falls back to false through ?? when that version is null. So a missing version on the first side always gives a mismatch, even when the second side also has none. The doc comment states this as the rule, but it makes equality non-reflexive, which breaks hashed collections. I'll use the static object.Equals on both versions, which treats two nulls as equal and a single null as a mismatch. I'll also rewrite the summary to say that absent versions agree.

GetHashCode also mixes in SmartSpeakerCompatibleHashCode(SmartSpeakerModuleData). Keys that count as equal must hash the same. I still need to check how Equals treats the smart speaker data, but probably two keys can be equal while that hash differs. Dropping it keeps only Family and the HIPC hash, which stays correct but coarser. Tests should cover: a key with no version equals itself and a copy; one missing version on either side gives no match; equal keys share a hash; and dictionary lookup works for such keys.